Several UI tests that check a list's "Dışa Ver" export repeat the same boilerplate: make a temp file, fill and confirm the export dialog, click, read the file. Some also never delete the file. Export tests should be short, consistent and clean up after themselves.

Today each DisaVer_ListeyiYazar test does the same setup by hand. It makes a temp path, registers a Modalda handler for ObredexForms.FrmExport that puts the path in txtDosya and clicks btnKaydet, triggers the header button, then reads the file. Only the FuarList test wraps this in Try/Finally and deletes the file. The Fuar, AnaBaslik and AltBaslik tests leave their temp files behind. The repetition is the cause. Every copy has to remember cleanup, and three don't.

I'll add one helper to the Ekran module, next to Modalda. It takes the click as an Action, runs the dialog-filling and the click inside Try/Finally, returns ReadAllLines, and always deletes the file. Returning lines rather than text suits the tests that check the header row and individual rows. The FuarList test can move from checking the whole text to checking whether any line contains the firm name. The callers then shrink to a single call. Taking the click as a lambda keeps the helper independent of which form or button each test uses (Dugme on a GroupControl, or Tikla on a list). GetTempFileName creates an empty file, so if the export wrote nothing the helper returns no lines. A test then indexing csv(0) fails by throwing rather than with a clear message. The rewritten tests should still assert the header captions and a row holding the inserted name.